The acceleration setting for the vacuum-change threshold is spelled "Treshold" throughout the injection curve code: in the setting enum, the address constant, the model property and the name passed to the property-change notification. Please correct the spelling to "Threshold" everywhere it appears, so the name can be found by searching and reads correctly to anyone working on the code. While doing this, also fix the misspelled cold enrichment maximum constant ("Enrichtment"). Reading and writing curves must keep working exactly as before, using the same E4 address and the same hex format.

At present this service uses the misspelled name "Treshold" in four places. The InjectionCurveSetting enum has a member AccelerationVacuumChangeTreshold, and there is a const string _accelerationVacuumChangeTresholdAddress with the value "{0}E4". The write switch compares _storeCurve and _originalCurve on the property AccelerationVacuumChangeTreshold, formats it as X2 hex and sends it through WriteCommand. The parsing routine assigns items[4], parsed as hex, to that same property. The model class backs the property with _accelerationVacuumChangeTreshold and raises PropertyChanged with the string "AccelerationVacuumChangeTreshold".

Every piece of behaviour stays the same: the address format, the index items[4], the X2 formatting and the compare-then-write-then-return flow. This is a rename and nothing more. I use the IDE rename on the identifiers instead of a text search and replace. That way every reference gets updated together, including ones that live outside this service. The property-change string is a literal and a rename will not pick it up, so I edit it by hand. I also fix MaxColdEnrichtmentTime to MaxColdEnrichmentTime in the model at the same time.

The main risk is the string-based coupling. Any XAML binding, nameof-free PropertyChanged handler, or serialized settings file that uses "AccelerationVacuumChangeTreshold" breaks silently: the compiler does not complain and the binding just stops updating. I still need to search views and resources for the old spelling of both names. Callers of MaxColdEnrichtmentTime also need checking, although those will fail to compile, so they are easy to find. If curves are persisted somewhere by property name, such as JSON, old files would stop loading that field. That also needs a look.

For tests, I want one that parses a sample curve line and confirms that items[4] ends up in AccelerationVacuumChangeThreshold. I also want one that changes only that value and checks that the command goes to the E4 address with the correct two-digit hex. Finally, a test should confirm that setting the property raises PropertyChanged with the new name.